The market scenario in the economy test no longer matches the game's current setup. The test assumes the player has no money left and that nation 4 sells metal for money, and neither holds any more. The test should again set up a state where the player cannot pay. It should keep checking the partial-input and material-for-oil trade paths, and the market title's offer count.

The test currently clicks nation 4's metal offer, clears the buy input and then goes on to the material-for-oil trade with the same seller. The comment says this rests on us having no money left. After other changes to the world state, that premise probably fails: the player probably still has money at this point, and the metal-for-money step would no longer show the situation the test intends. Related expectations elsewhere are moving too, such as the news list in FlowTests gaining a second gift-contract entry. So the scenario data has shifted under the tests, and the tests should be brought back in line rather than the game logic changed.

Rather than fiddle with the nation's money directly, I will reach the "no money" state through the UI. The test opens nation 3's single offer, which sells material for money, and uses BuyAll_Click to spend everything. It then opens nation 1's metal offer, which also wants money, for the cleared-input check. Nation 4 stays the seller for the material-for-oil trade, so the before/after resource deltas of 0.5 keep their meaning. Buying all of nation 3's offer removes it from the market, so the title should drop from 5 to 4 offers found. I assume each lookup with Single still matches exactly one offer, and that is worth confirming.